The support ticket detail page no longer builds. Its status label and colour mappings still refer to `SupportTicketStatus.WaitingOnRequester`, a member the enum doesn't have. Tickets waiting on the customer should again show the "waiting" label and primary colour, and the build should succeed.

In this partial class of `SupportTicketDetail`, two switch expressions map a `SupportTicketStatus` to a localized label and to a MudBlazor `Color`. Both still name `WaitingOnRequester`. The enum now calls that state `WaitingForCustomer`, so these arms no longer compile. I rename the arm in both switches and keep the mapping to `L["StatusWaiting"]` and `Color.Primary`. Every other arm and both fallbacks stay as they are. I could delete the arm and let the `_` fallback catch the value, but then the label would become the raw `ToString()` and the colour would become `Color.Default`, and that changes what users see.

The other `SupportTicketDetail` component has the same status switches plus renamed members elsewhere. I will check whether a `Critical` priority arm lives here too. A small test should check that a `WaitingForCustomer` ticket renders the "StatusWaiting" text with the primary colour.